Arc shapes go wrong in several ways once they are edited. After a move, the drawn arc stays where it was. A vertical flip mirrors the arc the wrong way and leaves it with a negative sweep, which the point generator cannot handle. Wide ellipses lose their outer ends, and tall ones fall back to keeping every point. Filled arcs ignore the rotation angle, and outlines rotate about a different point than the shape's centre. Bounding points also place the arc offsets on the wrong side vertically. Arcs should move, flip, rotate and render consistently.

The arc keeps a Center and an enclosing Rectangle, but the stroke points are built from Rectangle.Center, Rectangle.Width and Rectangle.Height. Move only shifts Center, so after a move the outline is still drawn from the old rectangle. I'll make Move also call Rectangle.Move with the same deltas and surface, so the two stay in step. This matters for rotation as well. GetPolyline currently rotates about Ellipse.Center, which is yet another reference point. I'll rotate about Center instead, and that only lines up with the generated points if Rectangle moves together with Center.

GetPolygon never applies Angle at all, so a filled arc stays unrotated while its outline turns. The polygon class may not offer a Rotate method the way the polyline does, so I'll rotate each stroke point in place. For each point I take its distance and angle from Center, add Angle through esgMath.FixAngle, and project it back as a Vertex. That gives the same rotation about the same centre as the polyline.

Flip mirrors Center.Y about FlipCenter.Y, which is a vertical flip. For a Y mirror the start angle becomes its negative. The current 180 - StartAngle is the horizontal-mirror formula, so I'll change it to -StartAngle and keep SweepAngle negated. That leaves a negative sweep, and GetStrokePoints breaks on it. It computes the step from the absolute values of the end and start radians, so the result is only meaningful when both angles share a sign. Its own comment warns that a zero or negative step makes the loop run forever or end at once. Rather than force the sweep back to positive inside Flip, I'll have the generator start at the smaller of StartAngle and StartAngle + SweepAngle and end at the larger one. A negative sweep then covers the same points from the far end, and the step is never negative. A zero sweep gives a zero step. The loop then relies on filling the array to stop, and I still need to check the loop condition to make sure it really does.

The X filter is the other real bug. It keeps only points whose X lies between the foci, at CenterX ± sqrt(a² − b²). For a wide ellipse that throws away the rounded ends. When b > a the square root is NaN, the comparisons fail, and every point is kept. So the filter is either harmful or has no effect. The real limit is the half width, Math.Abs(a), in case the rectangle reports a negative width. The points are stored as floats through ToFloat, so I'll round the bounds the same way. That way a point that lands exactly on the edge is not dropped by a precision difference.

In GetBoundingPoints, the height offsets ArcStartHeight1 and ArcEndHeight1 are added to Y. The Y axis is flipped relative to the angles, as the parameter comment in GetStrokePoints notes, so those offsets should be subtracted. The width offsets keep their current sign. I should also check that any callers relying on the old bounding points still behave.

Tests should cover several cases. Moving an arc shifts every stroke point by the delta. Flipping an arc with a positive sweep returns a non-empty point set, mirrored in Y, and the generator finishes. An arc whose sweep crosses zero works, and so does one with a zero sweep. A wide ellipse's points reach CenterX ± a, and a tall ellipse is still limited to its half width. For a non-zero Angle, GetPolygon's vertices should match GetPolyline's points. The bounding points for a known rectangle and angles should have the expected Y values.